The two small icon buttons at the top right of the step 2 panel are named `stopButton` and `resetButton`, but they do not stop or reset anything. One shows the upload image and triggers import, and the other shows the download image and triggers export. These misleading names make the designer code, the tooltip setup and the enable/disable logic hard to follow, and they invite mistakes when someone changes the form later. The buttons should carry names that match what they do. How they look, where they sit and how they behave should not change.

At the moment the form's designer code creates two buttons, `stopButton` and `resetButton`, and adds them to `step2Panel`. `stopButton` sits at (898, 7), uses the `upload` resource image and has its Click wired to `OnImportClick`. `resetButton` sits at (926, 7), uses the `download` image and is wired to `OnExportClick`. Both are 25×25, flat and use GradientInactiveCaption colours. Their `Name` properties come from `Resources2.StringTable.GetString` calls with numeric keys. What the buttons do and what they are called have clearly drifted apart.

There is no bug in the behaviour. The problem is only the names, which probably survive from earlier controls that were reused. Anyone reading `stopButton.Enabled = (refesh == true)` in the idle/busy toggle, or the tooltip calls in the localisation setup, would reasonably think a stop control is being toggled. The fix is to rename the fields to `importButton` and `exportButton` wherever they appear: the construction calls, the `Controls.Add` calls, the property block and its comment header, and the Click hookups.

I am doing a straight identifier rename and not rebuilding the buttons or changing their handlers. The handlers already carry the right names, so renaming the fields lines everything up with the least risk. I am keeping the `Name` property assignments exactly as they are. They still call `StringTable.GetString(37090)` and `GetString(37126)`, and I am not going to interpret or change those keys. The runtime `Name` string is a separate thing from the C# field name, and changing it could affect anything that looks controls up by name. Location, image, TabIndex (53 and 52) and the event bindings all stay the same.

Outside the designer file, the same rename has to reach three places. The first is the field declarations, where `private Button stopButton;` and `private Button resetButton;` become the new names. The second is the method that switches between running and idle, where both buttons' `Enabled` is set from `refesh`. The localisation method that assigns tooltips also changes, so that `actionToolTip` attaches to `importButton` and `hintToolTip` to `exportButton`. I am leaving the tooltip text keys alone, including `Step2_ResetOtherRowsTip` on the export button, because this change is only about names. That key is probably worth a separate look, since its name does not match export either. I also need to search the project for any other reference to the old identifiers, for example in partial class files or resx metadata, so the build does not break.

The main edge case is the designer. If the `.resx` file for the form has entries keyed by the old field names, such as localisable properties, they need to be renamed too. Otherwise the designer may regenerate or drop them. Since the images come from `Properties.Resources` and not from form resx entries, this is probably fine, but I should check. I should also check that the designer still opens the form cleanly after the rename.

For verification, the form should build and show both buttons in the same places with the same icons. Clicking the upload icon should still run `OnImportClick`, and clicking the download icon should still run `OnExportClick`. Both buttons should disable while work is running and enable again when it returns to idle, and each should still show its tooltip. A simple UI-level check that the two buttons are enabled exactly when `refesh` is true would lock down the one piece of logic that touches them.